The device name validation rejects a new, unused name whenever a real device is being renamed, because a free name is only accepted when the device's own Guid is empty. Renaming a device to any name that no other device uses should be allowed, and only names taken by other devices should be refused.

Right now the check calls FindDeviceByName under mosHost.ObjectGuid and fails whenever the result differs from ownGuid. FindDeviceByName returns Guid.Empty when nothing matches. So a free name fails for any caller with a real ownGuid. It only passes when ownGuid is itself Guid.Empty, presumably when a new device is being created. The comment describes this behaviour, but it is the bug: renaming an existing device to an unused name is wrongly refused. The fix is to treat an empty result as "free" and accept it. We still reject when the match is another device's Guid. Reusing the current name keeps passing because the result equals ownGuid. The comment needs rewording to match.

A test should cover four cases. A free name with a non-empty ownGuid passes. A free name with an empty ownGuid passes. A name held by another device fails. Renaming to the current name passes. The earlier early return of false stays as it is.